The uGUI drag component exposes more inspector knobs than anyone uses. These are a separate drag target, a configurable return-tween duration, a drop raycast layer mask, and renamable hover/hover-out message names. Every setup in the project drags the object the script sits on, uses the default half-second return, and listens for plain OnHover/OnHoverOut. The extra fields make the component harder to read and configure, and they invite misconfiguration. The component should simply drag its own object, tween back in half a second, check all layers, and send OnHover/OnHoverOut. This matches the similar trimming of the sprite drag and touch scripts.

Today UGUIDrag carries a public dragTarget. Awake falls back to transform when it is empty, and every later step reads and writes that target. This covers caching localPosition and localScale, DOKill, applying dragChangeScale, finding the Image to disable raycasting on, computing the grab offset, moving in MoveTo, resolving the plane in PointerWorld, and the return tween in BackPosition. On top of that there are the backDuring field (0.5 by default), dropRayCastMask for Physics2D.OverlapPointAll, and the two strings onHoverMethodName and onHoverOutMethodName that SendHover passes to SendMessage. None of these vary in practice, so each is a field to explain and a way to break the component by mistake.

My plan is to drop the fields and bind everything to the component's own transform. Awake then caches transform.localPosition and transform.localScale directly. OnBeginDrag kills tweens on transform and scales it. The Image lookup becomes a plain GetComponent<Image>(), and the grab offset is measured from transform.position. The return duration becomes a private constant of 0.5, so the default stays as it was. The overlap uses mask -1, which is the old default, and SendHover sends the literal "OnHover" and "OnHoverOut". I could have kept the fields but hidden them with HideInInspector. That would leave the indirection and the null checks in the code while removing the reason for them, so I'd rather delete them outright. This matches what I'm doing to SpriteDrag, SpriteDragInPolygon and SpriteTouch, which lose their own dragTarget and rayCastCamera overrides.

Several null guards exist only because dragTarget could be unset or destroyed. One is the dragTarget != null in OnEndDrag before BackPosition, and another is the early return at the top of BackPosition. Since transform is never null for a live component, both go away. In CollidersAt the exclusion used to skip colliders under either dragTarget or transform. With a single object, only the IsChildOf(transform) test remains. Colliders on the dragged element and its children are still ignored, so a release never reports the element itself as the drop.

The main edge case is scenes where someone set dragTarget to a parent or to another object. After this change those setups drag only the object holding the script. I need to search prefabs and scenes for a non-empty dragTarget, and for any non-default backDuring, dropRayCastMask or hover method names. Serialized values for removed fields are silently discarded by Unity, so a custom configuration would vanish without an error. Where I find one, the component probably has to move onto the intended object. Any script that sets these fields from code will stop compiling, which at least makes those uses easy to find. OnTweenOverAction, the begin/drag/end events, isDragOriginPoint, dragOffset, dragChangeScale and releaseAutoBack all keep their current meaning.

The behaviour that should hold is as follows. Awake caches the object's own local position and scale. The object follows the pointer with the grab offset preserved, or sits at the pointer plus dragOffset when isDragOriginPoint is set. With releaseAutoBack it returns to the cached local position and fires OnTweenOverAction once. The Image raycastTarget is turned off during the drag and restored afterwards.

A test should check that releasing over a foreign Collider2D sends OnHover with that collider and excludes the element's own child colliders. Releasing over nothing should send OnHoverOut. It should also pin that the return tween targets the position cached at drag start, and that starting a new drag mid-tween kills the tween and re-caches the position and scale.